In the notice panel, switching between the notice and promotion tabs while a request is still pending can make the late reply show up under the wrong tab or in the wrong layout. Both the list view and the detail view are affected. A reply that belongs to the other tab should simply be ignored, so each tab only ever shows its own content.

Right now `viewAnnoucementListCallBack` and `viewPromotionListCallBack` fill in whatever list arrives, as long as it is non-empty. The mode flag `isNoticeButtonOnClick` is never checked in either of them. So a notice list that lands after the user has moved to promotions still gets built, and the reverse happens too. The single `viewAnnoucementCallBack` reads the flag only at arrival time, and its own doc comment admits it can put a reply in the wrong layout. The simplest fix is to make each list callback bail out unless the flag matches its kind. I prefer that to cancelling requests or tagging them with ids, because nothing here suggests the request layer supports either.

The detail callback is shared by both modes, so the flag alone cannot tell whether a reply is stale. Instead I check the type of the first object: `Mail` in notice mode, `Promotion` otherwise. Any mismatch is dropped. This indexes `res.objects[0]`, so it assumes detail replies always carry at least one object, and it is worth confirming the server never returns an empty detail reply. I'll update the doc comment to match. A test should switch tabs mid-request and assert that the late reply leaves the current tab untouched.